Forms need a simple way to show a DataTable's rows in a C1FlexGrid under the existing header row. Each field should go to one column, starting from column 0. No row should look selected until the user clicks one. Today each form has to fill the grid itself.

The module already has grid helpers such as the routine that ends by setting CaricaGrid to False. I need a small shared routine that takes a C1FlexGrid and a DataTable and writes the values as text. I will first cut the grid down to one row so old data is dropped while the header row stays. Then I grow it to the table's row count plus one and fill cell (r+1, c) from each row's items with ToString. Setting grid.Row to 0 puts the cursor on the header, so no data row looks chosen. I am not binding the grid to a DataSource, because that would rebuild the columns and the headers the forms set up.

Edge cases: an empty table leaves only the header row. ToString on a DBNull gives an empty string. If the table has more columns than the grid, the writes would go out of bounds, so callers need to size the columns to match. A test should check the row count, cell placement starting at column 0, that rows from an earlier call are cleared, and that Row equals 0.